The helper that finds the first valid index of a character in a line is declared under a name that probably no longer matches what the rest of the project expects. References need to resolve again so the project builds, and the search results must stay exactly as they are.

Today the caller loops over `chars`. For each one it calls `FirstValidIndexOf` on the upper-cased `line` and keeps the smallest position, starting from `line.Length + 1`. The helper starts at index 0 and uses `line.Length + 1` as its not-found value, so a character that never appears can never lower the minimum. The only trouble is the helper's name. Other parts of the project are being brought in line with a shared set of names, so the declaration and its caller need the name that other code probably expects.

I rename the declaration and this one call site together, and I keep the `NoInlining` attribute and the body unchanged. A forwarding method under the old name would also work, but it leaves two entry points for the same logic, so I don't add one. Any other caller of `FirstValidIndexOf` in the project still needs a look. A test should pin the result. When no character is found, the answer is `line.Length + 1`. When several are found, it is the earliest match in the upper-cased line, though the searched characters themselves are not upper-cased.